In the account services, several methods put a query or object into a local variable only to return it on the next line: the system-user checks (sync and async) and the enabled-permission query for a user. This is noise, and it is inconsistent with the rest of the cleanup being done across the framework. The methods should return the expression directly, and behaviour must stay exactly as it is.

Right now the synchronous system check builds a query over UserEntity with AsNoTracking, filters on the id, projects IsSystem and calls FirstOrDefault. The result goes into isSystem and is then returned. The async version does the same with FirstOrDefaultAsync and returns the unawaited task from the variable. The permission method composes the full user-to-role-to-permission chain into a local called permissions and returns it. None of these locals carries a name that explains anything the method name doesn't already say. So I return each expression directly, the same way as the matching tidy-ups in the permission tree builder and in ToUserIdentity/ToClaims.

What has to stay the same: the async method still returns the task without awaiting it, so there's no async/await state machine and no change in when exceptions surface. The permission query stays deferred and runs as one database query. It still has no Distinct, so duplicates through several roles remain. The existing comments about disabled system users and missing users returning false stay as they are. Tests should confirm false for an unknown user, true for a system user, and the same permission rows as before.